Language text loading has two problems. It uses a hardcoded column limit that does not match the size of the language table, and when a text key appears again it keeps the first value and logs a warning. A later entry for a key should replace the earlier one, so text files can override each other. Columns should also never go past the number of languages that are actually allocated.

Right now the column loop checks `i <= 32`, where `i` starts at 2 and is then used as `textDatabase[i - 2]`. That limit is a magic number that has nothing to do with how long `textDatabase` really is. If the array is shorter, indexing can run past its end. If it is longer, valid columns get rejected. Bounding on `i - 2 < textDatabase.Length` ties the check to the real table. Columns beyond that bound still go to the existing "Too many languages" debug branch.

On duplicates, the code currently logs a warning with `LogWarning`, skips the new value with `continue`, and keeps the first value. I want the last one loaded to win. To get that I write through the dictionary indexer instead of `Add`. This also stops `Add` from throwing if the skip were ever removed. Replacing is now expected behaviour, so it drops to a `LogDebug` message. A test should check three things: a repeated key ends up with the later value, a file with more columns than `textDatabase.Length` does not throw, and a column exactly at the last valid index still loads.